When I set a custom VoiceAttack command template such as "Press {EdCommand}" and then update an existing profile from changed Elite Dangerous binds, the already-generated commands are not recognised. Their key codes never get refreshed. Updating should find and refresh commands named through the template, just as it does with default naming.

Today UpdateVap matches existing profile commands only by comparing CommandString with binding.Command, the raw ED command name. CreateVap names commands through VaCommandTemplate, so with a template like "Press {EdCommand}" the stored name is "Press Button up". That never equals "Button up", so FirstOrDefault returns null and the command is not updated. I'll let the lookup accept either the templated commandString or the bare binding.Command. The bare-name fallback probably keeps older profiles, or ones made with the default template, matching. A matched command then gets renamed to the current commandString, so after one update the profile carries templated names.

The test should create a profile with the custom template and a Key_Q bind. It then updates with the bind changed to Key_E and loads the profile. It checks that exactly one command named "Press Button up" exists, which also shows no duplicate was added. Its single action's key codes should be 160 and 69, the LShiftKey modifier plus E.